The shared contract enums carry duplicate alias members. BelmeVexServiceType, for example, has Ohio and OhioDps alongside Ohio_Dps, and LeadsOnline alongside Leads_Online. Having several names for one value is confusing. We want one canonical name per value, with client code referring only to those names.

Today the buy model's switch on YardOptions.BelmeVexServiceType uses case BelmeVexServiceType.OhioDps and case BelmeVexServiceType.LeadsOnline. In the contracts these are only aliases equal to Ohio_Dps and Leads_Online. Once the aliases are dropped from the enum, these case labels stop compiling. So this switch has to move to the canonical members. Each case body, with its birth-date formatting for the Ohio DPS and LeadsOnline requests, stays as it is.

I'm not keeping the aliases with an obsolete marker. The goal is a single name per value, and since each alias equals its canonical member, the renamed cases map to exactly the same values. Behaviour is unchanged. The transfer model needs the same treatment for Ohio and for the BelmeVexServiceFilter aliases. Other enums lose aliases too, so any remaining uses elsewhere probably still need a look. A build with no alias references, plus a check that the Ohio DPS and LeadsOnline paths are still chosen for their settings, should pin this down.